When the program starts the normal way, with its splash screen, the main window can come up wrong. The splash screen may stay open, the search box in the menu bar may be too narrow to use, and the Archivio and Normativa panels docked on the left may lose their caption or tab strip, or be hidden behind another part of the dock area. The startup test does not catch any of this because it starts without the splash screen. The start should be tested as users see it, and the window should come up right every time.

The startup test runs what StartWindowsFormApplication does, except for the licence step. It also sets cem.ShowSplashScreen to False, so the splash screen is never shown. A timer then records the controls of the main window, each with its name, dock style and bounds, and the texts of the menu items and buttons, and closes the window. The assertions check that known items carry the right texts and that no menu item or button is left without one. None of that looks at the window's layout in the state a user actually gets. Turning the splash screen off also leaves untested the startup path that is probably most likely to go wrong: a second form that opens and closes while the main window and its docked panes are being built. So I drop the ShowSplashScreen assignment and rewrite the comment to say the splash screen is now part of the run.

Inside the timer callback I add several observations. The first is whether any SplashScreen is still listed in Application.OpenForms. The second is the width of the txtSearch item on the barMenu tool strip. The third concerns the DockPanel named cDockPanel. I take its DockLeft dock window and look at every control that sits ahead of it in the dock panel's z-order, which means the controls before its child index. I ask whether any of those is visible and overlaps it by more than one pixel of width. The one-pixel allowance is there because the dock panel keeps its own thin marker along that edge, and that should not count as covering. Then, for each pane whose DockState is DockLeft, I record the height of its caption control, the height of its tab strip, the texts of its displayed contents in order, and the text of its active content.

I write these down as strings, like the existing entries, rather than asserting inside the callback. An exception thrown in the timer would probably end up somewhere the test never sees it, and the strings also make the failure messages easy to read.

The assertions then pin down the outcome. The string "splash open: False" must be present. The search width must be at least 100. There must be exactly one left pane, which I enforce with Single. Its line has to match a regex requiring caption and tab heights that are positive integers, contents listed as Archivio|Normativa, Archivio shown, and covered False. Requiring Single means that two separate left panes, one for each panel, will fail the test. Requiring the order Archivio before Normativa fixes which tab comes first. A zero height for the caption or the tab strip shows up as a regex mismatch, and the message includes the whole line.

One caveat: the covered flag is computed once for the DockLeft dock window and repeated on every pane line. That is fine as long as there is only one left pane. The test itself only starts the real code path. The actual fix, whether in how the splash screen closes, in how the search box is sized, or in how the layout is restored, probably lies in other code, and I still need to look at it.